Two problems in the flag HP display. First, a unit with multiple HP bars shows an empty top bar whenever its current HP is an exact multiple of one bar's capacity, even though it is still alive. Second, the camp background check tests the wrong sprite. Both should display correctly.

When max exceeds MAX_BAR_HP, the slider shows only the top bar's share of HP, computed as cur % MAX_BAR_HP divided by MAX_BAR_HP. That works for most values, but whenever cur is a positive exact multiple of MAX_BAR_HP the remainder is zero and the top bar reads empty, even though that bar is actually full. I'll substitute MAX_BAR_HP for the remainder when cur > 0 and the remainder is zero. At cur == 0 the bar stays empty as it should. The single-bar branch is left alone. The bar colour chosen from hpRes earlier in the method probably relies on a similar division and needs a look to confirm it agrees at these boundaries. A test should check that cur equal to one or two MAX_BAR_HP with a larger max gives a value of 1, that zero gives 0, and that a partial remainder is unchanged.

Separately, the block that loads AttrData and decides whether the camp background shows is guarded by campSprite != null. campSprite was already dereferenced on the line just before, so that check does nothing useful, while campbgSprite, the sprite the block actually controls, goes unchecked. The guard should test campbgSprite instead.